The definition validators in the storage-model validation code carry `using` directives for shared-model namespaces (Attributes, Boundaries, Enumerations) that the validator probably no longer relies on. The imports should list only what the validators need, so they stay readable and don't drag in unrelated dependencies.

This validator file imports FluentValidation, App.WallModel2, the storage `Entities.Definitions` and `Validation.Core` namespaces, the localizer, infrastructure extensions and ValidationMetadata. It also pulls in three `SharedModel` namespaces: Attributes, Boundaries and Enumerations. My reading is that the validator body gets its types from the definitions namespace and the validation core, so those three imports are probably leftovers. I still have to confirm that no attribute, boundary type or enum in the rules resolves only through them. If one does, I need to point it at its proper namespace rather than keep the whole import.

I'm dropping the three imports rather than aliasing them, because an alias would hide the dependency without removing it. The sibling validator in the same namespace gets the same treatment: its unclear `using cy;` becomes the explicit `Entities.Definitions` import. The compiler is the real check, since the project has to build with validator behaviour unchanged. The existing validator tests should pass as they are, confirming the same error messages for the same invalid definitions.